The shared test world cannot exercise recorded runs yet. Replay and sample-run scenes need a recording file on disk, but tests have no way to produce one in the format the game reads. The scene the world builds is also incomplete for replays: the replay-finish menu has no behaviour on it, and the multiplayer name labels have no per-player followers, so a replay or match scene would probably break or log errors. I want the world to build these pieces and to let a test put a level's sample run in place, so recording and replay tests (J22/J23) can be written.

The world sets up a full race scene for tests. It makes the `MultiPlayersName` object under the scene manager and activates it right away, with no children. It fills the buy-gas and buy-power interfaces and adds a `PauseUI` to the pause interface, but nothing is attached to `gui.replayFinishInterface`. There is no helper that writes a recording, so a test that starts a race in `SceneMode.Rollback` has nothing to load from `Application.streamingAssetsPath + "/SampleRecord/L" + level`.

For the name labels, I build the object, add two `FollowPlayer` children named "Player1" and "Player2" with `Child`, run each through `Fill`, and activate the object only after that. Activating last matters, because its startup code probably looks for those children. The replay-finish menu gets a `ReplayFinishUI` through `Fill`, in the same way as `BuyGas` and `BuyPower`, so a replay that ends can show the menu. I still need to check which fields these components expect.

For the data, I could copy a real recording into the test tree, but that file would be opaque and hard to keep in sync. Instead, `WriteRecording` builds a `PlayRecDataModel.PlayRecData` in memory the way `TransformRec` would. It sets the head version to 2 and fills in moto id, rider id and score. The body moves along z at 5 units a second, every half second up to `seconds`, and tilts by -10 degrees a second around x. The front wheel sits one unit ahead of the body and the rear wheel one unit behind, both with the same rotation. One `RiderActionType.Jump` is recorded at one second. The data is written with `HybridCompress.Compress (rec.ToArray ())`, the same layout the reader decompresses, and the directory is created first. The defaults are moto 2, rider 3 and four seconds. `SampleRun` is a thin wrapper that writes to the shipped sample path. The summary says the body moves from z = 10, but the loop starts at z = 0, so I should check that wording before relying on it.

On edge cases: the loop bound is `seconds + 1e-3f`, so the last sample at exactly `seconds` is kept despite float drift. Moto and rider are cast to `short` to match the head fields. The path goes under streaming assets, so the directory may not exist yet in a fresh test environment, which is why it is created. Compression has to match what `PlayRecData (path)` expects, or the recording reads back as empty and logs an error.

The tests should pin down these behaviours. A sample run of level 3 replays with the recorded moto, so `SceneManager.moto` is named "Moto2(Clone)". Watching it counts toward the watch-sample mission. The run ends on the replay menu. Together with the recording tests, which check that a saved run comes back with its score, game id, monotonic body samples and its single jump, this covers both directions of the format.